When dragging a Bezier-enabled anchor on the lower black border line in the projector page, the paired Bezier handle does not follow the clamped handle position. The lower-border anchors should keep their Bezier handle in sync like the other lines do.

In the drag handling, when the selected anchor has IsEnableBezier set, the code copies the clamped Y of _bezierLineLowerBorderBlack's BezierPoint1 or BezierPoint2 back into _selectedBezierPoint. The branch chooses between the two by comparing the anchor's Tag with SinglePointList.LowerEnd1 and LowerEnd2. Those tags probably belong to a different line, the lower end, so an anchor on the lower black border never matches. Its Bezier point then keeps its unclamped Y and drifts away from the handle. The probable cause is a copy-paste slip from the lower-end block.

The fix is to compare against SinglePointList.LowerBorderBlack1 and LowerBorderBlack2, which match the line object used inside each branch. I would rather fix the tag comparison than change which bezier line is read, because the comment and the fields both point at the lower black border. I still need to check that the lower-end block has its own correct mapping and that these enum values are the ones given to the border anchors. A test should drag each lower-border anchor past the clamp and assert that the selected Bezier point's Y equals the matching BezierPoint Y.